Two things break in the simulated instrument. Changing field units crashes when the qualifier threshold has no upper bound. Reading the simulated slew rate fails or returns wrong values on machines whose locale uses a comma as the decimal separator. Both should work in every case.

When the field units change, the code builds a new QualifierThreshold by calling ConvertTo on both LowerThresholdField and UpperThresholdField. Some threshold modes probably carry only a lower bound and leave the upper one null, so the conversion throws a null reference. I use a null-conditional call on UpperThresholdField so a missing upper bound stays null. That assumes the QualifierThreshold constructor accepts a null upper field, which I still need to check. I leave the lower field as it is, because it looks mandatory. A test should change units with a lower-only threshold and check that the upper stays null.

The slew getter parses the string stored under "SOURce:FIELd:SLEW?" with double.Parse in the current culture. Under a comma-decimal locale a value like "0.5" fails to parse or parses wrong. I pass CultureInfo.InvariantCulture. The setter also needs a look, since it should format with the invariant culture so the round trip matches. A test should set and get the slew under a comma-decimal culture.